The alignment and line-style enums in CyGUI.Drawing use inconsistent or misspelled member names: horizontal centre is "Centre", vertical centre is "Middle", and the solid line style is "Continous". These are awkward to find and easy to mistype. The members should be renamed to consistent, correctly spelled names, HAlignment.Center, VAlignment.Center and LineStyle.Solid, and all code should keep behaving exactly as before.

In this V2D file, text drawing maps HAlignment and VAlignment onto a StringFormat. Centre gives StringAlignment.Center and Middle gives a centered LineAlignment. The box-alignment code further down translates the polygon by half the bounding-box width for Centre, and by half its height for Middle. Once the enum members are renamed, these comparisons no longer compile. So I only swap the member names in these four checks and leave the branches and translation amounts as they are. I am not adding aliases or obsolete members to keep the old names. Two names for the same value would keep the inconsistency alive, and the compiler already lists every place I need to fix.

Other places need the same rename. The text anchor-offset code and the bbox shift both compare VAlign against Middle, and the measurement defaults set LineStyle.Continous. Persisted or serialized values probably go by the underlying integer, but I still need to check whether any reader parses enum names from strings. A test should check that centered text produces the same StringFormat and the same polygon translation as before.